Several candy-flight scripts (SlerpTest5, SlerpTest6, SlerpTest8, SlerpTest9, SlerpTest61 and probably more) each carry their own near-identical copy of the arced "fly from A to B" animation. They differ only in travel time, in whether the object turns to face its direction of travel, in the random arc shape, and in what happens on arrival. A fix or tweak to the motion has to be made in every copy. I want one shared flight behaviour, with each script keeping its current path, timing, arc and arrival effects.

Today SlerpTest5 stores the start and end points and scales a one-second travel time by GamePlay.TimeDecreaseFactor in Start. startAnimation launches a coroutine that waits zero seconds, picks a random bend with x in -0.6..0.6 and y in 1.5..2. Each step it lerps between the points and adds the bend times sin(t·π). It then snaps to the end position. OnDisable removes the component. Only the bend range and the 1f duration are specific to this class. SlerpTest8, 9 and 61 add an Update that rotates toward the direction of travel, and 9 and 61 also fire a callback on arrival.

I am moving the loop into a generic base, SlerpFlight<T>, which the sibling scripts also use. It is generic so that it can probably remove the right component type on disable without a GetComponent call in every subclass. Each subclass passes its duration and a flag for facing the direction of travel to the base constructor. SlerpTest5 passes false, because it never rotated. It overrides Bending to keep its own arc range, and calls Fly from startAnimation. I keep startAnimation with its unused tag parameter so callers do not change. I chose virtual hooks over putting the numbers in Inspector fields, because the randomness has to be drawn at the start of each flight.

I still need to check that the base scales the duration by TimeDecreaseFactor, even when Fly runs before Start. It must also still land exactly on the end point and still remove the component when the object is disabled. A test should pin down the path: the start and end points, the arc reaching its full bend at the midpoint, the scaled duration, and that no rotation is applied for this class.